The temporary weapon-cooldown modifier checks a slot type name that differs from the one the cooldown trait uses. The two places that scale a weapon's cooldown name the weapon slot differently, and probably neither matches the enum as it is now defined, so the code does not build or the modifier never recognizes an equipped weapon. Both the modifier and the trait should identify the weapon slot by the same value. Equipping or unequipping a matching weapon should then scale or restore its cooldown as intended. The cooldown modifiers are useless until this is consistent.

CharacterModifierWeaponCooldown goes through every equipment slot when it applies and when it expires. It calls OnWeaponEquip or OnWeaponRemoveEquip for each non-empty slot whose type equals EquipementSlotType.WEAPON_TYPE. Those handlers repeat the slot-type check and also match the weapon row's _AttackPowerOrderType against m_eAttackPowerOrderType. On equip, the handler calls UpdatePower and multiplies m_fCoolDown by m_fCooldownMultiplier. On removal, it calls UpdatePower and divides. TraitsWeaponCooldown does the same scaling but checks EquipementSlotType.SLOT_WEAPON. Two spellings for one concept cannot both be right, and the enum probably settles on WEAPON_SLOT. So both stale references need updating.

The fix is a straight rename at all four comparisons in the modifier: the two loops and the two handlers. The trait's two checks get the same rename. I will not add an alias member to the enum to keep the old names alive. That would leave three names for one slot and invite the same drift again. The weaponBase table is being moved to the current vocabulary in the same pass, with WEAPON_FORK, PLANK_WOOD_NORMAL, METAL_PLATE and CLOSE_COMBAT in place of WEAK. That matters here because the modifier looks up weaponBase.Instance.Rows by object type and compares _AttackPowerOrderType. Whatever order type the modifier is configured with must now use the new names too. Anything still constructing it with WEAK will need a look.

One edge case is the rows lookup. It runs before the slot check in both handlers, so any equipment whose object type has no row would throw before the guard is reached. The rename does not change that ordering, but the loop only reaches the handlers for weapon-slot items, which limits the exposure. The multiply and divide only balance if UpdatePower resets the cooldown to its base value each time. The existing comments rely on that, and I am keeping it.

A test should equip a weapon whose row's order type matches the modifier, then apply the modifier and check that the cooldown equals the base cooldown times the multiplier. It should then remove the modifier and check the handler's divide runs on the refreshed value, then repeat with the trait. A weapon with a non-matching order type should be left unscaled by the modifier.